The host console used to drive the test scene cannot yet exercise the goal and menu side of the game. Scripts and tests need to press or hover buttons by name, list each goal's award state, see the GUI labels drawn, and read an object's on-screen text.

The console's command switch covers stepping frames and inspecting objects with "show", which prints a GameObject's MonoBehaviours and their enabled state, plus goose details. That is enough for movement scenarios, but the goals work (scavenger hunt, speedy goal, to-do list with its stamper and star) needs a way to check outcomes from a script. I'll add "click" and "hover", which look up a named object's MouseableButton, call Click or Hover(true), and then run one frame so the effects land. I'll add "goals", which walks gameManager.goalManager.goals and prints each goal's name, its list and whether it is awarded. I'll add "gui", which joins GUI.labels.

In Show I'll also print TMP_Text's text when the object has one, since the goal list and the timers keep their state there. A missing name in click or hover will throw from the dictionary lookup, which is acceptable for a test console. Tests should check the goals output after the bell is carried into the cabbage patch and the GUI labels when the FPS overlays are on.